The module no longer compiles against the newer BouncyCastle library, because the public-key setup calls an elliptic-curve point factory with an argument the library no longer accepts. The code should build and behave as before on the updated library, so the dependency can move forward.

The code builds an ECPublicKeyParameters by calling dp.Curve.CreatePoint with ActivationManager.PublicKeyX, ActivationManager.PublicKeyY and a trailing false, which is the point-compression flag. The newer BouncyCastle probably drops that three-argument overload and keeps only CreatePoint(x, y). Compression only affects how a point is encoded, not its value, so the point handed to ECDsaSigner is the same either way. Dropping the argument keeps the existing behaviour.

I would rather not build the point some other way, for example by decoding it from an encoded form. That brings in new parsing for no benefit when the two-argument call is a direct match. The package reference and any other call sites that pass the compression flag probably need the same update, and those still need a look. A test should pin down that the public key built from the fixed coordinates still gives the same verification result on known data as it did before the upgrade.